Each test class for the game's jobs carries its own copy of the same setup: a fresh data folder, a reset player loop, new Contexts, and a loop that runs frames for a given time. Several also copy a "start at home" routine. The copies can drift apart. Tests should share one way of starting and running the game.

Right now the EndOfRunJobsTests constructor, and the constructors in the other job test classes, set MINISRUN_DATA to a new temp folder named with a GUID, call PlayerLoop.Reset and replace Contexts.sharedInstance. Each class also defines its own private RunFor, which ticks PlayerLoop in steps of PlayerLoop.FrameTime. The home and shop tests each have a StartAtHome, alike except for the line that returns the home screen. In the first-launch tests the same setup sits in a static Start method instead of a constructor. With that many copies, a fix to one can easily miss the others.

I'll put these routines in a single static helper class in the test namespace. Each constructor will call it, and each file gets a `using static` directive so the existing RunFor and StartAtHome calls still compile without edits. Wait and Tap differ from one class to the next, so they stay where they are. HomeJobsTests' StartAtHome currently returns through Hud<HomeScreen>(). The shared version should assert the same type on the same hud. The tests themselves pin down the behaviour: they should still pass without changes.